Several sale commands read HABILITA_OFICINA, ID_OPERACAO_VENDA and ID_TERMINAL through the `fromBase: true` form of `Parameter.GetParameter`. The rest of the sale code is moving to the form that takes an explicit fallback value plus the `inCache` flag, and the voucher validation command needs the same update. These reads should keep returning the current stored value, not a possibly stale cached one. A missing parameter should fall back to false or 0 as an explicit, visible choice, so the workshop check, price table lookup and terminal lookup stay predictable.

Today the workshop branch checks HABILITA_OFICINA with `fromBase: true` and gives no fallback. The price table is chosen from the sale operation whose id comes from ID_OPERACAO_VENDA. That read happens twice, once in the first command path and again in the later block, and both use `fromBase: true`. The terminal code is looked up from ID_TERMINAL against `LjvTerminalList` of the current store, read the same way. The HABILITA_FACA_VOCE check next to them already uses the plain form with a `false` fallback and a cached read. Elsewhere, HABILITA_VITRINE is read with `false, true` passed positionally, so the fallback-plus-flag form is already in use in this codebase.

Here is what I'll do. Each `fromBase: true` call becomes a call with an explicit fallback and `inCache: false`. For the bool that fallback is `false`, and for the two ints it is `0`. I keep `inCache: false` and do not let these reads go through the cache. The reason is that `fromBase` was about reading the stored value. A cached read could change behaviour if the workshop flag, the sale operation or the terminal id is changed while the app is running. I name the argument instead of passing it positionally so the intent stays clear. The fallbacks are probably what the old form returned for a missing entry anyway, but I still need to check that in `Parameter`.

There are edge cases to keep in mind. When ID_OPERACAO_VENDA is 0 or unknown, the query returns nothing and the price table stays empty, as the comment says. When ID_TERMINAL is 0 or does not match the current store, `terminal` is null and `terminal.CodTerminal` throws. This change does not alter that, and the comment already flags it as a precondition.

The same conversion also has to happen for VALIDA_VOUCHER_UNITARIO in the voucher command and for any other `fromBase` callers. Those other callers still need a search. A test should check three things. A parameter changed in storage after the cache has been filled must be seen by these reads. A missing HABILITA_OFICINA must give false. A missing ID_OPERACAO_VENDA must leave the price table empty.